When a card is saved through CreateSingle and its sequence list carries no entry for a numbered field, the code the caller typed in for that field should be kept and saved unchanged. This matters for users who enter codes by hand.

Inside the loop over card.CardFields, the service treats any field that has a PanSequence as numbered. It does so whether or not the caller's SequenceValueList holds an entry for that field. When the list is empty, for example when the user typed the Code, that field probably still goes into the numbering branch, so the passed value is replaced or the save fails. I'll add a check that seqList[field.Name] is not null next to the myseq != null check. Only fields the caller actually asked to number then get a generated number, and the rest keep their submitted values. Nearby, the error collection keys RecordId and Message are set with Add, which throws on a repeated key. I'll join them instead.

The test builds on the existing DJ-1/DJ-2 case. It saves a Pur_GoveSupplier with Code "DJ-X" and an empty SequenceValueList, then asserts that the stored Code is exactly "DJ-X". The finally block must also delete the new row.